Favoriting a workout does not work end to end. The favorites code asks for workout favorites under inconsistent model names in different places: the list view uses one value, and the pre-workout favorite toggle uses another. A favorite toggled on one screen therefore does not reliably land in the store or show up in the favorites list. Tapping the favorite button on a workout's pre-workout screen should record it under the user's workout favorites. The favorites screen should open from the dashboard and read that same collection.

Right now the favorites list view model fetches with Favorite.Model.FenreVio. The toggle logic fetches, creates and deletes with Favorite.Model.Workout. These are two different model identifiers for what should be one collection. The store, reached through the API, probably keys favorites by a plural "workouts" collection, so neither value is right, and they also disagree with each other. I'm switching every call site, Get, Create and Delete alike, to a single Favorite.Model.Workouts. Adding a translation layer would only keep two names alive for one concept. I still need to look at the enum and the request path to make sure Workouts serializes to the collection name the server expects.

The edge cases sit in the existing toggle code and I'm not changing them. IsFavorite becomes true only after Create completes without throwing. It stays true when Delete returns false. Both depend on the model value being accepted, so with the wrong one the button could silently never flip.

The integration test should cover the real flow rather than unit-level mocks. The dashboard bridge gets a FavoritesClicked message and then waits for three shown view models: two PreWorkoutViewModel and a FavoritesViewModel. The workout id check then applies only to the first two with Take(2). After that, the test awaits hill.FavoriteButtonTap.ExecuteAsync(). It asserts that hill.IsFavorite.Value is true and that server.Store.Favorites("u1", "workouts") holds exactly "w-hill-1". That last check is what pins the collection name.